The bid grid's context menu commands that calculate elevations (level top, shared top) and shared coordinates by middle point have no test coverage. These commands write results into the selected column for the selected rows, and a regression would silently put wrong numbers into users' parameters. I want a test that drives those commands through the grid the way a user does, and checks the written values and units. The existing click helper also fails under Mono when a command sits in a submenu, so it needs to work there too.

The test helper Click selects rows or cells in the grid and then invokes a context menu item by calling Items.Find(item, true).Single().PerformClick() on the grid's context menu. On .NET, Find with searchAllChildren set to true walks into submenus. Under Mono it does not, so any item nested under a parent menu item is never found and Single throws. The elevation and coordinate commands probably live in such submenus, which is why the new test needs a different lookup. I'll keep the lookup in the helper. I'll build the candidates as the top-level items plus the DropDownItems of each ToolStripMenuItem, then pick the one whose Name matches. Going only one level deep is enough for these menus. If deeper nesting appears later, it would need recursion. Single still guards against duplicate or missing names.

The new test opens the bid-commands model and shows the Note and Top Elevation columns. It runs the level-top calculation on rows 11 and 13, capturing the values right away because the shared-top command overwrites the same column. It then runs shared-top into Top Elevation on rows 11 and 13 and the middle-point coordinates into Note on rows 11 and 12. The middle window is not selected for the elevation commands, so it should stay at 0. The third window is not selected for coordinates, so its Note should stay empty.

The assertions pin the level tops (8, 0, 7) and the shared tops, which are 100 ft and 110 ft higher (108, 0, 117). They also pin the coordinate text as millimetre triples separated by "; ", measured from a survey point 1000 ft east, 2000 ft north and 100 ft up. That checks both the offset and the unit conversion. Finally, the Browse result must be Succeeded.